Providers each carry their own copy of the same page-slicing logic for turning an in-memory list into paged results. These copies live in a Google base class, in ProviderFacade, in the LotusNotes and Microsoft providers, and in this base provider's empty-page helper. One shared way to page a read-all result is wanted, so that fixes and behaviour stay consistent everywhere.

This base provider's default Read and ReadFolders return a protected static Empty helper. That helper builds a PageIterator whose single page is an empty list with a null next token. The same start/size/next-token arithmetic is repeated in several other places. There is Pages in the Google base, PageUsers in ProviderFacade, the LotusNotes ReadFolders, and two parent-first folder orderings on the Microsoft side. Some of those copies re-read the whole source on every page. Since the logic always pages a list that is fully read first, I'm lifting it into a static Of(ReadAll, PageSize) on PageIterator itself rather than keeping it in some provider base class. Then Empty is just Of over Enumerable.Empty with page size 0, and the helper can go.

With size 0 and no items, Start + Size < Count is 0 < 0, which is false. So the token is null and there is still exactly one empty page, same as before. Any subclass that calls Empty still needs a look, since the method goes away. Tests should pin down a single empty page, correct tokens across page boundaries, and ReadAll running only once when the first page is asked for.